The interop wrappers for the special cards, starting with ElementBuffCard, do not build. Each one calls il2cpp_runtime_invoke and passes the exception pointer by ref. The class never declares the two method-info pointer fields that its static setup and both wrappers (ClickedEvent and the parameterless constructor) rely on. It also imports several Il2CppInterop namespaces it does not use. I want the card wrappers to compile against the current interop runtime and keep behaving as they do now: virtual dispatch for ClickedEvent, native construction, and native exceptions rethrown as managed. Sibling card and debuff wrappers have the same problem.

ElementBuffCard's static constructor resolves the native class and two method handles. ClickedEvent then finds the virtual method through il2cpp_object_get_virtual_method and invokes it. The default constructor allocates the object with il2cpp_object_new and runs the native .ctor through il2cpp_runtime_invoke. The two wrappers refer to NativeMethodInfoPtr_ClickedEvent_Public_Virtual_Void_0 and NativeMethodInfoPtr__ctor_Public_Void_0 respectively, but no field with either name is declared in the class. Both also pass `ref exception` as the last argument. The runtime's invoke signature probably takes that parameter as `out`, which would make these calls fail to compile as well.

The fix is to declare the two pointers as private static readonly IntPtr fields on the class. The static constructor assigns them, so readonly works and they can't be overwritten later. The invoke calls change to `out exception`. The existing `IntPtr.Zero` initialisation can stay. It is harmless, and RaiseExceptionIfNecessary still reads the value the call hands back. I'm not reshaping the wrappers into some helper. Every other generated class uses this same field-plus-invoke pattern, so changing only this one would make it inconsistent. The usings for Il2CppInterop.Runtime.Attributes, Il2CppInterop.Common and Il2CppInterop.Common.XrefScans look unused here and can go. I should confirm that nothing in the file, such as an attribute, still needs them.

The same edits apply to ElementChaosCard and ElementDefenceCard. BaseDebuffPublicInPoTrBuStDegeVoInge0 needs the `out` change in its getters and constructor, plus its unused Attributes using removed. That class already uses `num` as the exception variable. Other wrappers in the project probably need the same `out` change and should be searched for `ref` passed to il2cpp_runtime_invoke.

Behaviour must not change. A test should check that constructing an ElementBuffCard runs the native constructor, and that ClickedEvent reaches a native override through the vtable. It should also check that a native exception thrown from either call comes back out as a managed Il2CppException, so the `out` parameter is actually passed through to RaiseExceptionIfNecessary.